When the app comes back online, the market overview reads its market again, and the header follows the new market's live prices. The chart tab and the price alerts tab stay bound to the stale market object from before. The chart and alerts should switch to the market that was read again too, so every part of the overview shows the same current market.

Today AddWebPageTabs builds the information, research, chart, news and alerts tabs once the market is known, and each tab is given the `_market` object of that moment. On a later pass, such as the re-read after coming back online, that first branch no longer applies and nothing happens. The header moves to the new market object, but the IMarketDetailsPO chart tab and the IPriceAlertsPO tab still hold the old one, because their MarketPO is get-only. Rebuilding the tabs would reset the selection and refetch things needlessly. So I'll make MarketPO settable on both interfaces and both implementations. Then, in a new `else if (_market != null)` branch, I'll walk tabs.CollectionItems with OfType and assign the fresh market. The null check keeps a not-yet-known market from overwriting the tabs. Setting the property is probably enough because the tabs read MarketPO when they need it, but I still need to check whether anything caches values derived from it at construction.

The existing back-online test in MarketOverviewTests already waits for the header's OfferValue to change. Alongside that, it should assert that the single chart tab's MarketPO and the single alerts tab's MarketPO are the same instance as overview.Market.